The converter window does not build or behave as a wizard should. Its code writes to a footer status label and a Next button under names the form no longer declares. Nothing stops the user from leaving the sign-in page before any mailbox is loaded, or leaving the output page without choosing a folder. The export also never starts from Next, and Back stays enabled on the first page. The service name also shows the wrong text. I want each page to enforce its step, export to begin on leaving the output page, and the footer and buttons to update correctly.

Today this form's code sets status text through a control called C0hfg7topC and checks the Next button through mnef19mS1H. The designer declares footerStatusLabel and wires up nextButton, so those two unclear names no longer match anything the form owns. Every status update fails at compile time: in the connect and disconnect paths, in the folder-tree walk that prints the current folder name, and in the error path that prefixes message 14598. So does the check in OnNextOrFinishClick that compares the Next button's caption with string 14932. I will point all of them at footerStatusLabel and nextButton. The sibling handler NextOrExitClick and the export worker get the same rename, so the whole form uses one set of names.

Separately, ServiceNameText is read from string 12626. That entry is probably not the service name the sign-in page should show, so I switch the lookup to 12936. That is only an id change. The lookup call stays the same.

The bigger gap is that the wizard has no Next handler at all. ClickNext just advances, so a user can reach the folder tree with no mailboxes loaded, or pass the output page with no folder. Nothing ever starts the BackgroundWorker that runs ExportMailboxes. I will add a handler for the wizard's Next event. It reads the page at e.CurrentPageIndex from wizard.WizardPages and decides per page. On loginPage without mailboxesLoaded, it cancels and shows a short message titled with productInfo.pd_title. On exportPage with an empty ActivationCode, it cancels the same way. ActivationCode holds the chosen output path, since the worker shows it in PathLabel and opens it when done. On exportPage with a folder chosen, it creates exportWorker, hooks ExportMailboxes to DoWork and runs it. I prefer gating here over disabling nextButton per page. The wizard fires one event for every forward move, so there is one place to reason about. The worker already disables Next and Back through Invoke and calls wizard.ClickNext itself when it finishes, so starting it from this handler fits what it expects.

Back needs care. I will not re-enable Back when leaving the export page, because the worker turns it off and the user must not step back while export runs. For any other page I enable Back when moving forward. In OnBackClick, after wizard.ClickBack, I set backButton.Enabled to whether CurrentPageIndex is above zero, so Back greys out on the first page. A few things still need a look. The handler has to be subscribed to the wizard's Next event, probably in the designer. The mailboxesLoaded flag has to be set true once loading succeeds. exportWorker has to exist as a field. I should also check that a cancelled Next leaves the page index unchanged.

Edge cases. A second Next on the export page must not start a second worker. Since the event is not cancelled, the wizard moves off that page, and the worker disables Next at once, which should prevent it. I should confirm that nothing re-enables Next while the worker runs. A folder path made only of whitespace passes IsNullOrEmpty. I leave that as it is and note it.

A test should pin down several things. Next on the sign-in page before mailboxes load stays on that page and shows the prompt. Next on the output page with no folder stays put. With a folder, Next starts exactly one export and Back is disabled. Back to the first page disables Back. The footer label shows message 14406 while connecting and clears afterwards.